Three portal behaviours have no tests, so a regression in any of them would go unnoticed.

First, a popup page such as PanelParameters should show its description meta tag on the first load and still have its viewport and favicon tags after a postback.

Second, saving permissions in ProfileDetails must update the role being edited, even when the same session has since opened another role in another tab.

Third, if FormDatabase is pointed at a database that has no portal tables, it must show an error and leave the stored database setting unchanged.

Regression tests should pin all three down.

The test class already drives the portal through a browser session. Admin() gives a logged-in session, Get and Post fill browser.Html, and Portal.NewLogic() gives direct database access for checking results, as the password-change test does. I want to reuse that harness for three more end-to-end checks. Unit tests would not catch these failures, because they come from page lifecycle and session state.

For the SEO meta test, I load EmployeesDataAssignment/PanelParameters.aspx and check for the exact description tag text "PanelParameters - Time and attendance management portal.". I then post the ASPxCheckBoxDifferentConfigs field to force a postback. After it, the viewport meta and the favicon link must still be present. Tags that appear only on the first GET are a likely failure mode for a control in a master page's head, and the postback step is what exposes it.

The ProfileDetails test sets up its own data. A local helper creates a role with a random Guid-based name so reruns don't collide, and links it to one function. I make two such roles, the first with functions[0] and the second with functions[1]. I open the first role's page and take an ASPxTreeView1 value out of the HTML with a regex. I then request the second role's page with PostJson in the same session, which imitates another tab whose response is not the form being posted. Last, I post the first form with that tree value and ButtonAdd. The page must say "Permission successfully updated". In the database the first role must have exactly one link, and it must not be functions[0]. That last check probably relies on the regex picking a node other than the one already ticked. I should confirm that the first matching input is not functions[0]'s node, or the assertion proves nothing. If the page took its role from session state rather than its own form, the save would land on the second role, and the check on the first role would fail.

The FormDatabase test is the riskiest, because it touches AppDatabase.txt under Portal.Web. I read the file first and write it back in a finally block, so a failure cannot leave the portal pointed at the wrong database for later tests. I use an anonymous WebSession, since the setup page is reached before login. The target is the stock postgres database, which exists but has no portal tables, on 127.0.0.1 with PGPORT or 5433. The page must show "Erro ao configurar a base de dados!" and the file's text must match the original exactly. The finally block alone would hide a write, so the Equal assertion sits inside the try, before the restore.

Path and File need a using System.IO at the top. Nothing else in the test class has to change. Whether the pages already behave this way is what the tests will show.